When a hanger-style element has no connectors, or a tap element has no primary Revit-backed connector, building its dimensionable references crashes with a null dereference. These elements should instead yield no references, so that dimensioning the rest of the view keeps working rather than failing on one incomplete element.

In the first method, the closest connector is the primary connector in SortedConnectors, or else the first sorted one. When SortedConnectors is empty that is null, and the next line reads _closestConnector.Id and its VectorCoordinate for GetReferencePoint, which throws before GetReferencePoint is even called. The comment there even says so. In the tap method, _tapEndRevitConnector comes from the first primary ConnectorData_Revit via the null-conditional operator. It is null when no Revit-backed primary connector exists, and reading its Origin throws.

The lightest fix is an early return of the still-empty list right after each lookup, with the comments updated to say so. Callers already receive a List of IDimensionableReference, so an empty result should fit how they treat elements with nothing to dimension, though that is worth a quick check. I prefer this to throwing a clearer exception or inventing a fallback point, because neither connector gives a meaningful reference. Tests should cover an element with zero connectors and a tap whose connectors are all non-Revit or non-primary. Both should return an empty list without throwing, and the normal cases should stay unchanged.